In InitializeLanguageSupport, the local that records whether domainCount was incremented is called just "flag". That name hides its purpose: it guards Cleanup so a count that was never raised is never decremented. Give it a descriptive name so the abort-handling logic reads clearly.

InitializeLanguageSupport raises domainCount with Interlocked.Increment. It does this in the finally of an empty try inside a constrained region, and in the same finally it sets a bool local to true. Both catch handlers, the typed one and the bare one, check that bool before they call Cleanup. An asynchronous abort therefore never leaves the counter and the bool out of step, and Cleanup only runs when the increment really happened. The bool is named "flag", so the reader has to lean on the comments to know what it means. I'm renaming it to domainCounted, which says exactly what it records.

This is a pure rename. The declaration, the assignment in the finally, both checks, and the two comments that mention it all change together, and behaviour stays the same. The local is method-scoped, so nothing else in the project needs updating. No new test is needed. The existing initialization and cleanup paths should still build and behave as they do now.